When a business-hours row is deleted and then re-inserted within one pending data update, the update ends up in a muddled state. The delete stays recorded, and the new insert lands under the same key. The database still holds that row, so sending an insert for it is wrong. Also, when a business-hours operation is dropped from the update, the per-schedule record of business-hours changes keeps pointing at it. The wanted result: a delete followed by an insert of a business-hours row becomes a single update of that row, and removed business-hours operations no longer appear in any per-schedule tracking.

Today the Delete-Insert case in the merge logic treats business hours as a special case. For every other table it calls RemoveDataRowOperation on the stored delete and returns. For tblScheduleBusinessHours it skips that removal and falls through, so the insert is added to the lookup under a key the delete still holds. That is exactly what the existing comment describes. The pending set then contains two conflicting operations for one key, and the one that wins is an Add for a row that was never actually removed from the database.

The right result is for the insert to replace the delete and be sent as a Modify. The row exists server-side under those keys, so an update is the only operation that will apply cleanly. I'll move the RemoveDataRowOperation call ahead of the table-name check so both paths drop the stored delete. The non-business-hours path still returns early. The business-hours path sets dataRowOp.DataOperationType to DataOperationType.Modify and falls through to the normal add. I prefer this to merging the two operations in place, because the fall-through path already registers a new operation correctly, and converting the type is the smallest change. The summary comment on the method needs to say the same thing.

Removing the delete first exposes a second gap. RemoveDataRowOperation cleans the conflict lookup and the time-event lookups, but it explicitly leaves m_schedulesWithBusinessHoursChanges alone, so the dropped delete would linger in its schedule's list. I'll add a branch that reads the schedule ID from DataRowKeys[0] as a Guid and removes the operation from that schedule's list. It guards against both a missing key and a null list. This assumes the first key of a business-hours row is the schedule ID, and I should confirm that against how the list is populated. I also expect the fall-through add to put the new Modify into that same list, but I still need to check that.

While editing that chain, I'll restrict the primary and embedded time-event removals to operations that are not deletes. Indexing m_primaryTimeEventLookup by employee and date, or m_embeddedTimeEventLookup by parent shift, is probably only valid for operations that were registered there. Delete operations are likely not registered, so indexing for them could fail on a missing bucket. One side effect is that a delete-type time-event operation now falls through to the business-hours branch. That branch only acts when the table name matches, so it should be harmless.

Tests should cover several cases. Deleting then inserting a business-hours row should leave exactly one pending operation for that key, of type Modify, and the schedule's business-hours list should contain it but not the delete. For another table, the same delete-then-insert should still cancel out completely. Removing a business-hours operation should take it out of its schedule's list, and it should not throw when the schedule has no entry or a null list. Finally, removing a delete-type time-event operation should not touch the employee, date or shift buckets.